Calling ToText on InterfaceStatus.Enabled or Disabled, or on LvdsPhyMode.Single, Dual or Twin, throws today because those values are not handled. Any display that shows these states breaks. Each one should render as its own name, the same way Locked and Unlocked already do.

Both ToText extensions switch over a fixed set of cases, and anything not listed falls through to a throw. InterfaceStatus handles NotAvailable as "N/A" and Locked/Unlocked by their enum names. Enabled and Disabled are missing, so they throw. LvdsPhyMode handles NotAvailable, DPhy and the two C-PHY modes, but not Single, Dual or Twin. I could make the default branch return the enum name. But the throw probably exists on purpose, to catch values nobody has decided how to show. So I'll add the missing values explicitly to the existing name-returning case groups and update the doc comment on InterfaceStatus.ToText to list Disabled and Enabled.

The test should pin the exact strings: "Enabled" and "Disabled", plus "N/A", "Single", "Dual" and "Twin" for the LVDS modes in order. That way NotAvailable keeps its special text and the new values render as their plain names.